When the humidity decimal places entry is accepted but writing the value fails partway, the lock taken on the form is never released. Any later setting change that needs the same lock then hangs the UI. The lock must be released whether the write succeeds or fails.

Right now, once the humidity decimal-places text passes the range check (0 to 2 inclusive), the handler calls Monitor.Enter(this). It then parses, builds shortv from setplace shifted left by 8 plus showplace, and calls SetValue. Monitor.Exit(this) only runs if all of that finishes normally. The code's own comment expects some failures here: an exception goes to the catch, which restores the box. Convert.ToInt16 can overflow, and SetValue may throw, probably on a device or communication error. In either case control leaves the method with the monitor still held. Any later code on another thread that locks this will then block.

I'm wrapping everything between Enter and Exit in try/finally so the monitor is always released. A lock statement would do the same job. I'm keeping the explicit Enter/Exit pair because it matches the existing style, and other handlers probably use the same pattern and need the same fix. A test should make SetValue throw and then check that a later attempt to enter the monitor on the form succeeds.